The CTALarge button throws a NullReferenceException when its image or text property is set to null, for example when a binding resolves to nothing or a value is cleared. A null value should behave like an empty one instead of crashing the page.

In CTALarge, the ImageChanged and TextChanged property-changed callbacks call newValue.ToString() directly. If the bound value becomes null, the callback throws before it reaches the string.IsNullOrEmpty checks that already handle the empty case. Those checks already give empty a meaning: for the image, it hides _image but leaves the old Source assigned, and for text, the label keeps its previous value. So the simplest fix is to let null reach those checks as a null string, using the null-conditional operator on newValue, rather than adding separate null branches or coercing to string.Empty.

With that, null and "" behave the same. The image hides, and the text stays as it was. I am not changing that existing empty-text behaviour here. Tests should set each property to null and then to an empty string, assert that no exception is thrown, and check that _image.IsVisible becomes false.